Converting a double array to CSV and reading it back breaks on machines whose locale uses a decimal comma. A value like 1.5 is written as "1,5", and the read-back then splits it into two fields and shifts every later slot. Round-tripping should give back the same numbers on every locale.

Right now CsvStrDoubleArrayCnvSet parses each field with the plain double.TryParse, and DoubleArrayCsvCnv writes each value with the plain ToString. Both follow the current culture. Under a comma-decimal locale the writer emits "1,5", which collides with the "," used as the field separator. By the time the reader sees the data the number is already two fields. Fields that don't parse fall back to DefData, and fewer fields than slots still throws. I could pick another separator, or quote the fields. But fixing the culture on both ends is the smaller change and keeps the format as it is.

So the reader uses InvariantCulture with NumberStyles.Float plus AllowThousands, and the writer calls ToString(CultureInfo.InvariantCulture). I have to change both sides together, or the round trip stays broken. A test should run under a culture like de-DE, convert an array with fractional and negative values, parse it back, and check that each value matches.